Listing the application-pool identities for the principal picker can throw when IIS refuses to read a pool, for example when a pool has an unrecognised identity type. The picker calls this outside its error handling, so the tool breaks. Instead the call should give back an empty list.

Today GetAppPoolsIdentities returns early with an empty list only when there is no server manager. Once it has one, it walks serverManager.ApplicationPools and casts each pool's ProcessModel.IdentityType to int through dynamic. Any exception during that walk reaches the caller. That can come from a refused read, from a bad identity value, or from the dynamic binder. The principal picker calls this outside its try, so the exception is not caught there.

I'll put the enumeration inside a try. On any exception I clear the list and return it empty. I don't keep the pools already collected, because a partial list would mislead the user. I catch broadly since the failure can take several exception types. I'll also update the doc comment to say the method never throws. The test should check that only ApplicationPoolIdentity pools are listed, and that a config mixing a valid pool with one having an unknown identity type gives an empty list rather than an exception.